Across the ESN service web methods, the calls that check a user's rights before a read-only lookup pass the required rights level as a bare literal 1. Nobody can tell from the call site what that number means, and it is easy to mistype. Each call should state the view-rights level by name, and every call should behave exactly as it does today.

Each read-only method builds an AuthInfo from the user, company ID, password and version "8.5.0". It then calls DBUtils.ValidateRights with the method name, the level 1 and true. That call throws if the user lacks rights, and the method's catch turns the exception into a FAILURE response. In this file that covers GetContractDetail, GetContractList and GetMeterCodeList. The literal 1 carries no meaning at the call site, and other services repeat the same pattern. One place, TALVIVEXFindAny, mixes a 1 with a 2, and that makes the bare numbers harder still to read.

I plan to replace each 1 with (int)DBUtils.RightsCode.ViewRights. That names the level and keeps the int parameter of ValidateRights as it is, so I don't have to change the signature of a method that many callers share. The enum member has to carry the value 1 so that behaviour stays the same. I'll leave the 2 in TALVIVEXFindAny as it is, because I'm not sure what it stands for. A test should pin down that a user with only view rights still passes these methods, and that a user without them still gets FAILURE.